The indicator menu tabs on the chart measure each label's text width to centre it in its tab. The measurement objects are never released, so every repaint leaks a GDI graphics handle. Over a long session with frequent redraws this can exhaust GDI resources and make the chart fail to paint. Measuring should release what it acquires while keeping the current tab layout.

In the paint code that lays out indicator menu items, each pass through the loop over indicatorMenuItems calls this.CreateGraphics().MeasureString(...) and drops the Graphics it gets back. After the loop, the selected item is measured the same way. The existing comment even says that Graphics is not disposed. Each one holds a GDI handle until the finalizer runs. Because this runs on every paint, for every menu item, handles pile up faster than the GC reclaims them.

The narrowest fix is to wrap each CreateGraphics call in a using block and assign the measured SizeF inside it. I also update the comment to match. I could measure with the `graphics` object already used for drawing, or create one measuring Graphics before the loop. Either would save allocations, but the drawing surface's settings might differ from a fresh control Graphics, and that could shift the text centring. Keeping a fresh Graphics per measurement keeps the widths exactly as they are now. A test should check that the measured widths, and so the tab text positions, stay the same, and that repeated repaints no longer raise the process's GDI object count.